Logging out from the Settings page misbehaves when Settings was opened from the Account page rather than navigated to directly. In that path, moving the window back to the login screen appears to raise unhandled exceptions on the main loop, even though the token is revoked and the login page eventually shows. Logging out should work cleanly however the user reached Settings. It should ask for confirmation, revoke the token and return to login with no errors reported on the main loop, because users normally reach Settings through their account page.

The current logout test jumps to Settings by calling Shell.Current.GoToAsync with Routes.Instance.Settings. That skips the real route users take: from the home TeamListViewModel, tap the main avatar to reach AccountPage, then use AccountViewModel.NavigateToSettingsCommand. The navigation stack under Settings differs between the two. When logout resets the window to the login page, pages left on that deeper stack probably still react to the teardown, for example by rebinding or navigating, and throw. Those exceptions go to Foundation.MainLoop.UnhandledException rather than to the test, so the test still passes while the app is misbehaving.

I want the test to follow the user's path. It waits for a page whose binding context is a TeamListViewModel with Avatar.MainAvatarCommand set, runs that command on the main thread, then waits for AccountPage and runs its settings command. Before the window is moved on, I subscribe a list to MainLoop.UnhandledException. After the token is confirmed revoked and LoginPage appears, I unsubscribe and assert the list is empty. Unsubscribing comes first so a failed assertion doesn't leave the handler attached for other tests. I keep the existing confirmation-alert steps: Cancel first, then accept.

The fix belongs in the logout or window-reset code and in the account and settings pages. It probably needs a look at how pages still on the stack handle the root being replaced. The test name should say it covers the account-page path. A possible gap: errors raised after LoginPage appears but before unsubscribing are caught, but errors raised later are not.